The logic that enables or disables the Reopen menu command, based on whether the project history holds any entries, is written out separately in several places of this menu-status class. Each copy has to be kept in step by hand, and a later fix to one could easily miss the others. The rule should live in one place so every status refresh applies it the same way, with no change in what the user sees.

Right now the two status-update methods near the top of this region each start with the same guarded check. They bail out if _viewModel or its Commands is null. Then, if the Commands dictionary contains MenuItemType.Reopen and HistoryFile is not null, they set Reopen's IsEnabled to whether HistoryProject.Count is greater than zero. After that they set Close, Save and so on differently: one sets Close to false, the other to true. LoadStatus already does exactly that Reopen check, so the rule exists three times. I want both methods to call LoadStatus instead of repeating it. I'll also move the explanatory comment about requiring both the key and HistoryFile into LoadStatus, where the logic now lives.

I'm not merging the two methods themselves, since they differ on Close and the later commands. Only the shared Reopen step is folded into the existing LoadStatus. Behaviour should stay the same. Both callers already return early when _viewModel?.Commands is null, so the unguarded dereference inside LoadStatus is fine on those paths. Other callers of LoadStatus probably need a look for the same null assumption. A test should check that Reopen is enabled when HistoryProject has entries and disabled when it is empty, that Reopen is left untouched when HistoryFile is null or the Reopen key is missing, and that both callers still set Close as before.